The static helper class in the LanraVia namespace has picked up utility methods that nothing in the app seems to use: a range check for doubles, a centre-fit calculation for drawing an image inside a view, and a second exception formatter that prefixes each line with the exception type. They add noise and maintenance burden to a shared helper file. Please drop the dead helpers and keep the ones still in use.

The helper class holds `IsBetween`, which checks that min <= v <= max inclusive. It holds `CenterFitImage`, which scales a w by h image to fit view_w by view_h while keeping the aspect ratio, centres it, and returns zeros for non-positive sizes. It holds `CreateExeptionMessage`, which walks the `InnerException` chain like `ExeptionMessage` does, except that each line begins with the type name. Apparently none of these has callers. They sit next to helpers that are still live, such as `Argb2Color` and the plain exception formatter, so removing them means taking out whole members without touching the neighbouring bodies or the closing of the region.

Before deleting, I still need to search the whole solution for each name, including reflection and string lookups and any other projects that reference this class. `CreateExeptionMessage` in particular looks like something a logging or crash-report path might call. The alternative is marking them `[Obsolete]` first. That is only worth it if this class is public API used outside the app, and that also needs a check. No behaviour of the remaining helpers changes, so the existing tests on `Argb2Color` and `ExeptionMessage`, if any, should keep passing. The real test here is a clean build of every consumer. Any tests that exercise the removed methods probably have to go too.